Several source files carry stale using directives: some point at namespaces the files don't use, and possibly at ones that no longer exist. `VPAccessorDataContext` is imported as if it were a namespace. The files should compile cleanly, without spurious import errors or warnings, and behave exactly as before.

This file imports `Pelnolia.ZaldaVan.VPManagement.VPAccessorDataContext` with an ordinary using. The code relies on it for its static members, so it is a type, not a namespace, and an ordinary using cannot name a type. That import therefore has to become a `using static`. The file also pulls in `Pelnolia.ZaldaVan.VPFactories`, `VPManagement.Datamanagement.Ado`, `VPComponents.ComponentSpecific` and the oddly doubled `Pelnolia.ZaldaVan.ZaldaVan.VPElements.Interfaces`. Nothing in the file seems to need them, and some may not resolve at all. The same pattern repeats across the folder, factory, connection, module and component files, so I am fixing them together.

I could instead qualify every accessor call with the class name. But `using static` keeps the call sites untouched and limits the change to the headers. One risk is that a static member name brought into scope clashes with a local member or another imported one, and that still needs a check. Another is that one of the dropped usings was quietly supplying an extension method. The real test is a clean build with no unused-using diagnostics and unchanged runtime behaviour.